Several report forms and helper classes carry leftover noise: a branch value is run through Convert.ToInt32 on its way into the provider list, some values are converted twice, and some locals have confusing names. We want these cleaned up with no change in behaviour, so the code reads plainly.

In this report form, the constructor sets ucListaProveedor.SucursalContable to Convert.ToInt32(acceso.SucursalMatriz). The print path builds a ReportPrintTool in a local called report, even though the object being printed is already called reporte. The conversion is probably redundant, since SucursalMatriz most likely already has the type SucursalContable expects. The near-identical names report and reporte are easy to mix up. Assigning the value directly and renaming the local to printTool makes both clearer. I will confirm the types of SucursalMatriz and SucursalContable before I drop the cast. If they differ, the build tells me at once. If a conversion turns out to be needed, it belongs on the property, not at every call site.

The same SucursalContable assignment appears in the sibling report forms, so I handle all of them together. They also include the refresh path that reassigns it from _acceso. While I'm there I rename the lblTitulo string locals to titulo, because they share a name with the report's own lblTitulo label. In the helper classes I remove the Convert.ToString wrapped around ToString(). I also remove the temporary locals that were only returned in siEsDetalle, siManejaCosto and consAutomatico, keeping the same false fallback and the same exception when no row is found. A check should show that each form still loads the provider list for the same company and branch, and that the preview and export still work.